The export method enum is being cut down to short, carrier-based names, and the Orlen Paczka label-method member EtykietaSamoprzyklejacaOrlenPaczkawRuchu is becoming PaczkaWRuch. The Orlen Paczka settings view model still compares against the old name. It has to follow the rename so that settings keep loading and saving for that method.

This class keeps the chosen export method in _metoda. In two places it compares _metoda with MetodaEksportuEnum.EtykietaSamoprzyklejacaOrlenPaczkawRuchu. The constructor reads SubiektNexoDoPwrUstawienia from the file store only when that comparison holds. The save path casts _Ustawienia to SubiektNexoDoPwrUstawienia and writes it back under the same check. Other code is switching to the renamed enum members, such as PaczkaWRuch and PaczkaWRuchAllegro in the converter and PaczkaWRuch in the exporter's switch. Once the old member name goes away, both comparisons here have to use PaczkaWRuch.

The job is a rename only, and the logic stays as it is. The comment above the save cast depends on the two checks agreeing, so both must change together. If only one changed, the save could run without settings ever having been loaded, and the cast would fail. The shared-label method, PaczkaWRuchAllegro, still gets no settings file here. A test should check that constructing with PaczkaWRuch loads the settings and saving writes them back, and that other methods skip both.